The chart code and the rendering layer each have their own PointFloat type. Some places, such as line drawing in this view and region fills, still pass chart points where rendering points are expected. The project needs to compile again, and lines and fills must land on the same pixels as before.

Here, `m_viewXY.rblxy` returns a `PointFloat[]`, which in this file's namespace is probably the chart-side type. That array goes straight into `rbjfx.rbhmo`. In the same way, each `region.rboxs[iFill]` is handed to `rbkbm`. Both calls now seem to take `ElvaRo.RenderingDefinitions.PointFloat`, so the types no longer match. The error-bar, legend, axis-label and Smith-arc code have the same mismatch. I'll convert at each call site with the existing `ToRenderingType` extension, and use `ToChartType` where the flow runs the other way. I could change `rblxy` to return rendering points, or add implicit conversion operators. Either choice would spread the coupling between the two types or hide it, so I prefer explicit conversions at each boundary.

I still need to check that converting an array allocates a fresh array and copies X and Y exactly, with no rounding or axis swap. The per-segment loop will allocate an extra array per segment. That cost seems acceptable, but I should look at it if profiling flags it. A test should render a line series and a filled region, then check that the primitive coordinates are identical to the input points, including empty arrays.